The database entity classes in BIG.Database.Classes each pick the error level for the logger in their own way. Some cast a local enum value, some cast a different static enum, and one passes a shared error-level enum. Failures in GetSaveChangesTraceNotes, SaveChanges and Delete should all be logged at one common error level from the shared logger. That keeps log severity consistent and lets these classes resolve their references without ambiguity.

In this class, the catch blocks in GetSaveChangesTraceNotes, SaveChanges and Delete call bigLogger.Log with (int)Enum.eLog.exception. That is an integer taken from whatever `Enum` resolves to from inside BIG.Database.Classes. Sibling classes use (int)BIG.Static.Enum.LogId.ERROR or BIG.Shared.Enum.BIGErrorLevel.Error instead, so the same kind of failure may be recorded at different levels. The bare names `Enum` and `BIG.` are also fragile inside a namespace that starts with BIG. Lookup can bind to a nested or differently scoped type, which is probably why other spots are being qualified too, for example Conversion.DelphiValueToString and BIG.Static.BIG.ITCultureInfo.

I'll pass global::BIG.Shared.Classes.Logger.LOG_ERROR in all three places. It is fully qualified with global:: so resolution doesn't depend on the namespace we're in. I won't keep the per-class enum casts, because I want one source for the level. The null check on bigLogger, the message text and the method names stay as they are, and so do setting ExceptionMessage and bRes = false. Other entity classes need the same edit. A test should force an exception in SaveChanges and Delete and assert that the logger receives LOG_ERROR. It should also check that the result is still false.